The level map script in our Unity menu is hard to read because many of its fields and locals have names that hide what they hold. Examples are rComp/camComp versus currColor/currcamColor, a camRotateSpeed field that is really a lerp progress value, a levelLoader counter that picks a camera pose, and locals like _tmpObj, _tmpObj2, _tmpLB and _tmpVec. Anyone touching the colour fading, the camera animations or the button setup has to work out what each variable means first. The names should say what the values are, and the runtime behaviour must not change at all.

The script fades the directional light and the camera background toward a per-world colour each frame. The field pairs involved are named so that the intent is inverted. currColor and currcamColor are the colours being approached, set to level0Color, level1Color or level2Color depending on levelmapAngle. rComp and camComp are the values that are actually eased and assigned to direcLight.color and mainCam.backgroundColor. Someone reading "curr" as "current" would get the fade backwards. The fog code right next to it already uses the clearer convention, curFogColor and targetFogColor. I'll rename the light and camera pairs to match: targetLightColor, targetCamColor, curLightColor and curCamColor. The fog pair already sets the pattern, so there is no reason to invent a different scheme.

camRotateSpeed is misnamed as well. It isn't a speed. It accumulates Time.deltaTime times camSpeedVal or camSpeedVal2. It is used directly as the interpolation step for Quaternion.Lerp, Vector3.Lerp and Mathf.Lerp, it is compared against 1 to finish, and it is reset to 0. It also drives the blur reduction, where it is subtracted from blurSize. Since it is a normalized lerp parameter, camLerpTime describes it. The same field serves both the boss intro and the end animation, and I'm keeping that sharing. Splitting it would change behaviour if both paths ever overlap, and this work is meant to be naming only.

levelLoader doesn't load anything. It indexes into the positions and rotations arrays to place mainCam, then wraps back to 0 once it reaches positions.Length. I'll call it inGameCamPose. The local levCTR only copies it, so I'll index the arrays with the field directly. That gives the same values, because the increment happens after both reads.

The button setup loop and updateStarsAndButtons use _tmpObj for the instantiated button, _tmpObj2 for its stars-and-label child, and _tmpLB for that child's buttonInfoScript. I'll rename these to button, starsAndLabel and label. The parameters of updateStarsAndButtons become button and buttonInfo, because there they are already the components rather than GameObjects. The lambdas capture the loop-local button, just as they captured _tmpObj before, so closure semantics are unchanged. captured stays as the index capture. In the slider scaling code _tmpVec becomes targetScale.

All of these are private fields or locals, so nothing outside the file can reference them by name. Unity serialization is the one risk. If any renamed field were serialized, the inspector values would be lost. They are private and not marked SerializeField in these declarations, so they shouldn't be serialized, but I'll confirm no attribute sits above them. I also need to catch every use. That covers the OnEnable-style initialisation that copies target to current and sets the initial colours, the per-frame easing of the r, g and b channels, and the null-guarded assignments. Missing one would fail to compile rather than fail silently, which makes this safe to do by hand.

No logic, constant or comparison changes, so the check is behavioural equivalence. Entering the menu should still start from the previous colours and fade toward the world colour. Crossing worldSplitterAngle should still switch light, camera and fog colours and toggle the bubbles. The boss intro and end camera animations should still complete and reset their progress, and the end animation should still clear the blur. Level buttons should show the correct numbers, stars and locked state, and the in-game camera pose should still cycle. A quick pass through the menu in play mode is the practical check, along with a clean compile.